When the protection thickness is searched over the whole fire, the results windows show the wrong text. The hydrocarbon window repeats another result instead of the thickness. The ISO 834 window still shows the result line of an earlier search. Both should show only the minimum required thickness for the whole fire.

Today resOutras always sets Label36.Text from Label9.Text. That line holds a resistance time and thickness, which only fits the ordinary θmax < θcr search. For the whole-fire search (espCalcular_allFire), the thickness lives in resParametrica.Label36. So I'll take Label36 from there when espCalcular_allFire is set, and keep Label9 otherwise. resNormal already copies resParametrica.Label36 into Label17, dropping "/ ", and shows it for the whole fire. But Label3 stays visible with the line of a previous search, so I'll hide Label3 whenever espCalcular_allFire is set. The report builder reads Label3 and cuts it at "(", which can throw. It needs a branch that skips Label3 in the whole-fire case, because Label17 already carries the thickness.

The test should run the whole-fire calculation, then open the hydrocarbon results and then the ISO 834 results. It should check that Label36 equals "/  " followed by the formatted thickness, that Label17 equals " " followed by the same text, and that Label3 is hidden.